The photo admin test counts every row in sylatec_upfile with a given logid when it checks moving and deleting photos. Other uploads that share that logid but are not photos could skew the count. The assertions should count only photo rows, so the test checks just what the photo list manages.

The test posts to /admin/Photo_List.aspx to move the last photo out of album a into album b. It expects two rows in sylatec_upfile for logid b and expects album a's sylatec_photo_log row to be gone. It then deletes a2 and b1 and expects zero rows for b, no photo_log row, and no file at b1.max. The upfile queries filter only on logid. That table probably holds non-photo uploads as well, marked by Isphoto, and a logid value could also match an article's attachments. If so, the counts would reflect more than the photo rows this page manages.

I'll add Isphoto=1 to both upfile counts. That scopes the check to photo rows. The expected values of 2 and 0 stay the same, and so do the photo_log and file-existence checks. I'm keeping the raw SQL and site.Count helper rather than changing how they work. Only this test needs the narrower predicate. It should confirm exactly the photo rows move and are deleted.